Two things go wrong around the host list today. If a mistyped address such as "127.0.0.x" is entered in the Add Host Range dialog, no reason is shown and the host buttons are not usable again afterward. And if the user switches away from the Hosts tab and back while a sweep is still waiting on answers, the host buttons come back on too early, so a second add, sweep or refresh can start on top of the first. Both should behave properly, and tests should hold them to it.

The form code is getting two fixes. The Add Host Range handler will catch the FormatException that SweepIPRange throws for a bad address, re-enable the buttons and put the exception message in the status bar. tabControl1_SelectedIndexChanged will re-enable the buttons only when threadCounter is zero, which means no request is still out. These hosts tests need to pin both fixes down so they cannot quietly regress.

AddHostRangeProbesEachAddress already drives the dialog inline: it answers the AddHostRangeForm, fills textBoxIpStart and textBoxIpEnd, clicks buttonOK and calls AddHostRange. A second test needs the same steps, so I am moving them into a private AddHostRange(start, end) helper. The existing test keeps its assertions unchanged: 12 rows, three "Ok" rows, the rest SNMP_MGMTAPI_TIMEOUT, and the buttons enabled.

The mistyped-address test uses "127.0.0.x" as the start and "127.0.0.2" as the end. It checks that the status reads "An invalid IP address was specified." and that HostButtonsEnabled() is true. It does not wait for "Completed!", because nothing is probed and the error should show up at once. I expect that text to be the FormatException message, which is why the test asserts on it directly.

The tab test is the delicate one. The check has to happen before any answer can lower threadCounter. So I run DisableButtons, SweepIPRange over "127.0.0.4" to "127.0.0.6", the switch to tabPageGetSet and back to tabPageStatus, and the HostButtonsEnabled() read all inside one app.Ui call. Answers probably land their UI updates through the UI thread, so none can finish while that block runs. The test then waits for "Completed!", asserts the captured value was false, and asserts the buttons are enabled at the end, which shows the last answer still turns them back on.

The form side also wraps the ++threadCounter in the refresh loop in a lock and ends a sweep that probed nothing. These tests do not cover either of those.